The teleport trigger always moves every collider that enters it to its apparition point, with no way to turn that off. A designer needs to disable a teleport, such as the level border, per object, so that bodies fall through it instead of being moved.

Today OnTriggerEnter takes any entering collider and calls SetPositionAndRotation with m_ApparitionPoint. It keeps the collider's current rotation, leaves its velocity alone so momentum carries through, and logs the move. No condition guards this, so a trigger with this component is always active.

I'll put a public bool, m_IsTeleporting, on the component and run the existing move and log only when it is true. It should probably default to true so that current scenes behave as before. I prefer a flag over disabling the collider or the component. A disabled collider would also stop other trigger logic on that object. The flag is also readable and settable from the inspector and from tests. When the flag is false, nothing happens at all: no move and no log. A test should turn the flag off on the "Border" object, reset, push the player off the edge, and check that the player's y falls below -4.5 rather than landing back at the apparition point.